The application data index enum ends at ResourceFinalVersion, so the readers cannot address several descriptive fields. These are the loader-password flag, compatibility information for DC, device type, implementation major, FW device and encoded types, and the assembly number. Readers need to address them to expose and check these values.

The ApplicationDataIndex enum is numbered explicitly, and ResourceFinalVersion = 637 is its last member. The application data classes elsewhere are being reworked to use different index names, for example ParameterFileInfoPdbId instead of CompatiblePDBIds and LorlatixLoaderIdentFirmware instead of DataTextDeviceCatalogIdentFirmware. I should check that those names resolve in this enum. The readers probably also need the extra fields that exist in the data files: the loader password flag, the compatibility entries for DC, the compact device type, the implementation major CA, the FW device CA, the encoded types for contact, drive and technology unit, and the assembly number. Right now these have no index.

I'll append them after 637 with consecutive explicit values 638 to 646, and add the trailing comma to ResourceFinalVersion. Renumbering or inserting them in the middle would shift existing values, and those values may be stored or mapped elsewhere. A test should check that the existing values, especially 636 and 637, keep their numbers. It should also check that each new name maps to its intended value and that no two members share a value.